The installer services refer to the core release types through `using` aliases with an unclear "Cavi" prefix. That prefix has no meaning in this codebase, which is named TalleTia, so readers stop to wonder whether a separate type is involved. The same confusion affects the method signatures that use these aliases, including the one shared with the AmneziaWG installer service. In the SHA256 text parser, a local variable is named as if it held a space, but it actually holds the first word of the text. The names should say what they mean, and behaviour must not change.

The installer service imports both Octokit and `TalleTia.Core.Interfaces`. It refers to the core `ReleaseInfo` and `ReleaseAsset` through the aliases `CaviCoreReleaseInfo` and `CaviCoreReleaseAsset`. The aliases themselves are probably needed: Octokit has its own release asset type, so a bare `ReleaseAsset` in a file that imports both namespaces would likely be ambiguous. The problem is the "Cavi" prefix. It is unclear and unrelated to the project name, and it appears in every signature that takes or returns a release: `GetReleasesAsync` (both overloads), `DownloadAsync`, `DownloadAssetAsync`, `SelectAsset` and `TryFetchExpectedHashAsync`.

I keep the aliasing approach and only drop the prefix, so the names become `CoreReleaseInfo` and `CoreReleaseAsset`. "Core" still tells the reader the type comes from the core interfaces and not from Octokit, which is the one distinction the alias exists for. I considered fully qualifying the types at each use or removing the Octokit import. Both would be noisier, and the second would not hold up, because the file calls `_gitHub.Repository.Release.GetAll` and reads Octokit release objects when it builds the core records.

An alias is only a compile-time name for the same type. Renaming it does not change any public or internal signature as the compiler sees it, so `IInstallerService` and its callers are unaffected. Aliases are file-scoped, though, so every file that declared the old alias needs its own edit. `AmneziaWgInstallerService` is one of them. It uses the alias in its `GetReleasesAsync` return type, in the `Array.Empty` fallback returned when the repository string does not split into exactly two parts, and in `DownloadAsync`. Other files probably carry the same alias and still need a look. Before finishing I will search the solution for any remaining "Cavi" text so the rename is complete.

The second issue is in the helper that parses a hash out of a `.sha256` file's contents. It trims the text and splits it on space, tab, newline and carriage return, dropping empty entries. It takes the first entry, accepts it only if it is exactly 64 characters and every character passes `IsHex`, and returns it lower-cased. The local holding that entry is called `firstSpace`, but it is the first whitespace-delimited token, never a space. I will rename it to `firstToken`. The split, the length check, the hex check and the lower-casing stay exactly as they are.

There are no new edge cases because there is no behavioural change. It is still worth confirming a few paths after the rename. Null or whitespace-only input still returns null before any splitting. Text where the hash is followed by a filename still yields only the hash. Text whose first token is the wrong length or contains a non-hex character still yields null. `ExtractHashForFile` comes right after this helper and is not part of the rename.

For tests, the main check is that the solution compiles with no dangling references to the old alias names, since a missed file would fail to build. Any existing tests around release listing, asset selection and hash verification should pass unchanged. If the hash parser has no coverage yet, a small test would protect it from future edits. It should check that a line like a 64-character hex digest followed by a filename returns the lower-cased digest, that upper-case hex is normalised, and that a 63-character token or one with a non-hex character returns null.